The import-and-calculation test covers only one way of writing a labour norm in an RMS line, the plain "nz=0,5". Real Cysator files also write a norm with all three columns filled ("nz=0,5\t0\t0"), and sometimes the norm is empty ("nz="). L2 should treat a filled-in norm exactly like the plain one and an empty norm as zero. It should do this while the importer runs in strict mode, where unknown keys are rejected, so that these inputs cannot break or skew estimate totals.

At present the test takes the sample through `ImportSample()`, so the first RMS entry of the first position always carries "nz=0,5". It asserts a line value of 888,00, a unit price of 44,40 and a netto of 888,00 plus 211,20. Nothing checks what happens with a three-column norm or an empty norm. Parsing of these forms probably changes elsewhere as part of this work, so I want the test to hold the calculation to the right result.

I'm turning the fact into a theory. Each case replaces "[RMS 1]\r\nnz=0,5" in `TestEstimateFile.Text`, and the test imports the result with `CysatorImportScaffold` under `RejectUnknownKeys`. Strict import makes sure the tab-separated form is accepted as a known key and not silently dropped. Both the filled-in form and the plain one should still give 888,00. An empty norm leaves only M 12×1,50 = 18, so with the quantity of 20 the line value is 360,00. I express the unit price as `firstLine / 20`, which keeps the expected values to one number per case. The netto is that number plus the unchanged 211,20 of the second line. InlineData cannot hold decimals, so the values go in as doubles and are cast. I should check that the replace actually matches, because if it doesn't, the test quietly runs against the original text. The 360 case would fail in that situation, which gives some protection.